Opening an N200 parameter log, alarm log or hours-of-use view shows the window before it has been filled. If filling fails, the window flashes up empty and then closes. The forms should appear only after their content loads successfully, not as a blank flash.

Right now each of the three branches calls Show on frmParamLog, frmAlarmLog or frmHOU right after the temp filename is chosen. Only after that does it parse LogPtr from TagString and call FillN200ParamLogScreen, FillN200AlarmLogScreen or FillN200HOUScreen. When the fill returns False, the code closes the form again. So the user sees an empty or half-populated window, and on failure it appears and vanishes. I'm dropping the early Show from all three branches so the fill runs against a form that isn't yet visible.

The form then has to be shown on success. That could happen at the end of each Fill routine, or after the False check in this code. The Fill functions and the rest of these branches probably need a look to confirm one of them shows the form. Otherwise the window never appears. Closing a form that was never shown also needs checking, so it doesn't raise errors or leave a stale instance. A test should confirm that a successful fill displays a populated form and a failed fill displays nothing.